In the digital routing panels (MEA2100 STG trigger and IFB Digital Out), the source names decoded from the select registers do not match what the hardware actually routes. A register holding zero shows "ConstantLow" where it should show "DigitalIn Bit 0", and picking a source writes the wrong code. Switching from a multi-bit source with a bit number chosen to a one-bit source such as ConstantLow also carries the old bit number into the register, so the target ends up routed to something other than what the panel shows. Writes and readback must agree with the hardware encoding.

When a source is chosen, the write path takes the enum value of the selected DigSourceSelection, shifts it to startpos and masks it. It then ORs in comboBoxSourceBitNumber.SelectedIndex at the same position. The comment says this is how the field works: the source's enum value with the bit number ORed in, so enum value 8 and bit 3 give 11. Decoding goes the other way. The displayed names in the tests come from splitting a register value into a source and a bit. With the current table, 0x3 reads as "DigitalIn Bit 1", 0x13 as "Trigger Bit 1", a cleared register as "ConstantLow", and Sideband comes out at 27. Those codes do not match the hardware. A zeroed target really is DigitalIn bit 0, and ConstantLow has a nonzero code. I need to correct the source values in the table. Going by the expected readbacks, DigitalIn is 0, Trigger is 16, and ConstantLow lands at 24 in the IFB Digital Out list.

The second problem is in the write itself. The bit number is ORed in without checking it against the chosen source. If a user picks Trigger, sets the bit to 3, then switches to ConstantLow, the register gets ConstantLow's value ORed with 3. That is a different source from the one on screen. I will use getSourceBits. The field only takes the bit index if SelectedIndex is below the source's width; otherwise it writes 0. A one-bit source then always gets bit 0, and a leftover index equal to or past the width falls back to 0 rather than spilling into the source code.

The code also suggests another fix: reset comboBoxSourceBitNumber whenever the source combo changes. I prefer guarding the write. The written value would then depend on the order of the two combo events, and a reset would itself fire a write with a half-updated state. With the check at the point where the register is built, the value is right no matter which control changed last. UpdateGUI then reads the register back and shows bit 0, so the panel and the hardware agree. The comment will say exactly that.

Other things to check are the per-family source lists, since the MEA2100 and IFB tables probably differ in order and content, and whatever decodes names from register values so both directions use the same table. The btnToAll path copies the first target's register to all of them, so it should pick up the corrected value without changes of its own, but that is worth confirming.

The tests need new fixtures and expectations. The MEA2100 case seeds 0x1 and 0x11 and expects "DigitalIn Bit 1", "Trigger Bit 1" and "DigitalIn Bit 0" for an untouched register. Selecting Trigger with bit 3 must write 19 and read back "Trigger Bit 3". To-all must put 19 in the register at 640 + 11 * 4 and show "Trigger Bit 3" on every target. Then selecting the one-bit source at index 3 must show "ConstantLow", not a stale bit. For IFB Digital Out, all 32 targets start as "DigitalIn Bit 0". Choosing source index 2 for target 5 must write 24 << 16 | 0x205 and show "ConstantLow" at 5 while target 4 stays "DigitalIn Bit 0".